When routines are listed or looked up for a particular module in the DB2 LUW provider, the module is identified by its name alone. DB2 allows the same module name to exist in several schemas, so the query can pick up the wrong module. It can also fail outright when its module-id lookup finds more than one row. Routines should be resolved against the module that lives in the requested schema, so that results are correct and do not depend on what other schemas contain.

In three places the code builds a criteria string for routines, and each one applies the same rule. When owner[1] is present and differs from fm, it adds a condition that ROUTINEMODULEID equals a scalar subquery, SELECT MODULEID FROM SYSCAT.MODULES WHERE MODULENAME = the trimmed module name. Module names in DB2 are unique only within a schema. If two schemas each have a module with that name, the subquery returns several rows and DB2 raises an error, because the comparison needs a single value. Even without the error, matching on name alone is not the intended meaning: the caller has already chosen a schema.

The fix is to add MODULESCHEMA = the trimmed schemaName to the subquery, passed through sqlLiteral just like the module name. The pair of schema and module name is unique, so the subquery returns at most one row. I prefer this to checking ROUTINESCHEMA against the module's schema in the outer query, because it fixes the ambiguity at the source. I am assuming schemaName holds the schema the user asked for in each of these three methods; that needs a check in each one. All three sites need the same edit, since they are copies of one pattern, and I'll update the first comment to say the lookup now uses schema and name.

Tests should create two schemas that each hold a module with the same name and different routines. Listing routines for the module in one schema should return only that module's routines and should not raise an error. A module name that does not exist in the given schema should return nothing. Names with quotes should still be escaped correctly.